In the snapshot collector, a new empty DataTable is allocated for the configuration settings and for the security settings, then immediately replaced by the snapshot's own tables. The collector should skip these pointless allocations, so the intent is clearer and no throwaway objects are created.

At the moment, configurationSettings is assigned a fresh DataTable and then, on the very next statement, reassigned to snapshot.ServerConfiguration. securitySettings follows the same pattern: new DataTable, then snapshot.SecuritySettings. The first object is never read or returned before it is overwritten, so it is garbage straight away. It also hides the point the nearby comment makes: after assignment, the local variable is the snapshot's own table instance, so changes to either one show in both. I'll drop the two dead allocations and keep only the assignments from the snapshot.

I'm not switching to a copy, because the shared-instance behaviour is clearly intended. The column setup on snapshot.SecuritySettings happens before the assignment and does not change. Nothing else in the file needs to change. A test should confirm that, after collection, the local tables and the snapshot tables are the same instance and hold the rows that were read.